Two bugs need fixing, and the play tests must guard against both. First, background pieces in Puzzle mode do not count toward a level's piece target, so a level can hold fewer pieces than its number calls for. Second, tapping a locked reward item in Compare before the ad networks finish starting should show the usual "no internet" notice, but it fails instead. The tests should show that level 1 holds three pieces even when one is a background, and that an early locked tap shows the notice and leaves the item locked.

The puzzle test opens Baby, asserts three pieces, and then checks that every piece starts more than 1 unit from its correct position. That check only holds while background items are left out of the pieces. In PuzzleMode a `bg_` item hits a `continue` before the count check, so it never counts toward `gameLevel + 2`. Once a background counts, it is still equipped in place and never scattered, so the distance check would fail on it. I will call `UnityEngine.Random.InitState(5)` so the choice of items is fixed. Probably with this seed a background is among the three, and the test then pins that it counts. After asserting three pieces, I filter out names starting with `bg_`, assert two are left, and run the snapping and continue steps on those.

In the Compare test, the locked tap on item 2 currently runs after `InitAMInterstitial`, so both ad fields already exist when `IsInterstitialReady` is called. The real failure happens in the first seconds, before AdSmartManager runs that init, when those fields are still null and the call to `IsLoaded` throws. I will move the item 2 tap ahead of the init. It should then show "Could not start reward videos, please check your internet connection!", leave item 2 locked, and write no `Unlocked_2__2` key. The AppMediation unlocks of items 0 and 1 follow unchanged, so the ready path is still covered.

Changing the ad manager to return false while the fields are null is the fix. The test's job is to hit that early window. If the test ends with an exception check, as others in the suite probably do, it also catches a regression to the null dereference.